CTCControl's trace logger has a generic name that says nothing about which class it belongs to. CTCControl is split across many partial files, and a separate CTCControl in the tax-return area has its own logger. That makes references hard to search for and easy to confuse. Rename the logger so its name clearly identifies CTCControl, and update every use in every partial file so they all point at the one field. The build must pass with or without the alternate-version define. Trace output, trace levels and handler behaviour must not change.

In this file every traced method opens a scope with ClassTracer.Enter, passing an anonymous object of arguments where there are any and traceLevel:2. That covers LaunchAttachmentDialog, CanApprove, SelectCell and the menu click handlers from dtc through cbc. Other partial files of CTCControl use the same field in other ways. One uses the fully qualified CTCControl.ClassTracer.EnterMethod, one uses ClassTracer.Entry with a tuple array, and the tax-return CTCControl calls ShouldTrace, TraceEnter and TraceLeave directly. The name ClassTracer is the same in all of these classes. From any single call site you cannot tell which logger it means, and a search for it brings up every class that uses the convention.

What I need is a name that carries the owning class. I'm choosing CTCControlTracer and renaming the field outright. I could keep ClassTracer and add a second alias field or property beside it, but then there are two names for one logger, and the old generic one would keep spreading into new code. A plain rename leaves one identifier, and the compiler checks every use.

The declarations need care. One partial file has a declaration inside #if RENVEFEN_OTHER_VERSION, and its comment says the declaration that gets built lives in CTCControl.ExportOptionsAndLists.cs. I have to rename the field in both places. If I only rename the one that gets built, the other configuration breaks. The tax-return CTCControl declares its own private static readonly logger through LogManagerAdapter.GetLogger(typeof(CTCControl)). I'll rename that one too so the convention matches, even though it is a separate field. The qualified CTCControl.ClassTracer references must also change, not just the bare ones. There are more partial files I haven't opened yet, so I'll search the whole project for ClassTracer inside CTCControl code and not rely on the ones I have already looked at.

Behaviour must stay the same. Every call keeps its arguments. The anonymous objects such as new { targetStateName }, new { itemID } and new { sender, e } stay as they are, and so do the traceLevel values and the try/catch bodies. The logger instance is still built the same way, through LoggerAdapter.Create() or GetLogger(typeof(CTCControl)). The output probably identifies the class by type and not by field name, so the trace text should not change. I should still check how the adapter names its category before I assume that. Nothing else in the method bodies needs to change.

There are a few edge cases to check. Something like reflection, or a string that names the field, would not be caught by the compiler, so I'll search for the literal "ClassTracer" text as well as the identifier. I also need to check whether a base class such as MappableControl defines its own ClassTracer. If it does, a missed bare reference would still compile but would quietly bind to the base logger. The search should show whether any unrenamed references remain.

To verify, the project should build with RENVEFEN_OTHER_VERSION undefined and again with it defined. A search of the CTCControl sources for ClassTracer should then return nothing. At runtime, clicking one of the menu items, such as the journal or trial balance entry, with tracing at level 2 should still produce matching enter and leave entries under the same category as before. The tax-return dgvCTC_SelectionChanged path should still trace its exception before rethrowing it.